The crane mix screen, like several other screens, looks up its texts through message-id enums that are scattered around the project: a global id enum here, and several differently named id and control-code enums on the text message class elsewhere. The same kind of id lives in different places under different conventions, so it is hard to know where an id belongs and easy to drift out of sync. I want all screens, the crane mix panel included, to take message ids from one shared set on the text message class. Every label must still show exactly the same text as today.

Today the crane mix panel builds its labels by casting members of the global eTextMessageId enum to int and passing them to textMsg_.getMessage. The type line takes CRANE_DETAIL_01 and fills control codes 1 and 2 with a crane type name and an arm type name. Those names come from CRANE_TYPE_01 plus m_crane_.crane_type and CRANE_ARM_TYPE_01 plus m_crane_.crane_arm_type. The five "plus" labels use PLAM_UP_02 with code 1 for the extend_ values. afterParamMsg uses PLAM_UP_MAX when current equals max, and PLAM_UP_02 for the clamped after value. The label-switching coroutine also reads PLAM_UP_MAX into maxLabel.

The trouble is not in this file's logic. Ids are spread across several enums with overlapping purposes. Other screens use TextMessage.eCommonId, TextMessage.eTextId and TextMessage.eCtrlCode, and this one uses a free-standing eTextMessageId. I am gathering the ids into one enum nested in TextMessage, and the control-code indices into a second small enum beside it. Every caller then migrates, this panel included. The crane mix scene part also needs CRANE_MIX_01 and CRANE_MIX_02 moved, and the colosseum, mine list and tutorial code move from their old enums.

I could have kept eTextMessageId and grown it, since this file already relies on it. But the other screens already reach ids through the TextMessage class. Nesting the ids there gives one obvious home, and callers qualify ids with the class they call getMessage on. It is the smaller move for most of the project, even though this file changes more text than it would otherwise.

The main risk is numbering. The type names are found by adding crane_type and crane_arm_type to a base id. The new base values therefore have to be the numbers the old enum gave, not just matching names, or every type label shifts to a neighbouring text. The new enum records CRANE_TYPE_01 as 4360 and CRANE_ARM_TYPE_01 as 4370, and per its comment only ids that screens also pass as literals keep those numbers. I still need to check those against the old eTextMessageId values. The same goes for CRANE_DETAIL_01, PLAM_UP_02 and PLAM_UP_MAX. The type offsets also imply room for about ten type entries below the arm base. I am not changing that assumption, only keeping the bases where they were.

This file still passes the literals 1 and 2 to castCtrlCode. I leave those alone, since a rename should not change how the placeholders are filled. Once every reference is moved, the old global enum and the old nested enums probably have no users left. I need to search for leftover references before removing them, so nothing half-migrated keeps compiling against a stale definition.

A test should pin down that every id this panel uses resolves to the same text as before. A crane with a nonzero crane_type and crane_arm_type should show the same type line, with both placeholders filled. The plus labels should still render PLAM_UP_02 with the extend values. afterParamMsg should show the MAX text when current equals max. When after goes past max, it should clamp and give the yellow-prefixed message. Because maxLabel is fetched with the same id as the MAX text, the label-switching coroutine should still alternate between the same strings.